The test that checks picking a company in cbMonitoredBy on users/UpdateUser.aspx parses the posted-back page once for each field it asserts on. Parse the response once and check both hidden boxes against that single result, so the test is clearer and does no repeated work.

PickingACompanyPutsItsNumberInTheHiddenBox signs in as "1001" and posts the cbMonitoredBy selection "NORTH - (24H) MONITORING - (9003)". It keeps the returned html and then calls Fields(html) twice, once for txtMonitoredBy and once for txtSoldBy. Each call parses the whole page again. The two asserts also read as if they might be looking at different snapshots of the page, even though both come from the same response.

My plan is to call Fields once on the posted response and hold the result in a local Dictionary<String, String>. Both asserts then index into that one dictionary, and the intermediate html string goes away. The expected values, "9003" for txtMonitoredBy and "9002" for txtSoldBy, stay exactly as they are, so the test still pins down the same behaviour. Picking a company fills its number into the monitored-by box and leaves sold-by at 9002. Other tests that call Fields more than once might gain from the same cleanup, but that needs a separate look.